The routine that rebuilds a fence's regions reads and rewrites each region's extended data through a long list of local variables. Those variables carry old names (type, obstruction group, designation, area, circle area, scale and so on) that say nothing about the fence-panel values actually stored: panel dimensions, pillar section, wall thickness, fastening type, concrete depth, checkbox states, angles and end points. That makes the code hard to read and easy to get wrong. The locals should be named after what they really hold, with the stored data and drawing behaviour unchanged.

The method declares about twenty locals, fills them by calling HandlingXData.ReadRegion with ref arguments in a fixed order, and later writes them back into a ResultBuffer. The write-back uses string (1000), short (1070), real (1040) and point (1010) group codes, in the same order. There are three read sites. Two, inside the loops over regions, read into fensysAddName. One reads the neighbouring fence's region into fensysNameNew. The names (fensysType, fensysObstrGroup, fensysExtra1..3, fensysSysStatus, fensysHabitant, fensysArea, fensysCirclArea, fensysScale, Ptstart1, Ptend) don't match what the slots hold. Anyone tracing the angle logic has to work out from position alone that fensysAngleOther is the other segment's current angle, or that fensysScale, initialised to 150, is really half a pillar.

The fix is to rename every local by what its slot means. The strings become panelsWidth, panelsHeight, pillarSection, wallThickness, pillarFasteningType, concreteDepth, guardDiametr, panelsHeightAE, fittingsDiametr and panelName. The integers become rbChecked, rb1Checked, doChecked and do1Checked. The reals become halfPillar, oldAngle, currentAngle and angleEndToClose, and currentAngleOther replaces fensysAngleOther. The point arrays become ptEnd and ptEndToClose. Ptstart and fensysHeigh keep their names. I'm renaming rather than introducing a struct or class to hold the region record. That would mean touching the ReadRegion signature in HandlingXData and every other caller, and the goal here is readability of this method with no change in behaviour.

Because ReadRegion takes its parameters positionally, the risk is reordering during the rename. Each renamed argument has to stay in exactly the slot its predecessor occupied in all three calls. For example, what was fensysArea is now oldAngle and still comes before currentAngle, and the final three arrays stay in the order Ptstart, ptEndToClose, ptEnd. The ResultBuffer must also keep the same group codes in the same sequence. Otherwise existing drawings would be read back with shifted values. halfPillar keeps its initial value of 150 so that anything reading it before ReadRegion sees the same number.

The ang2 computation depends on the other region's angle. It must use currentAngleOther everywhere fensysAngleOther appeared. That covers both the comparison (ang1 - currentAngleOther) < 0 or > Math.PI and the two branches that add or subtract Math.PI / 2. The branch on fensysAppStat2 == "Замкнуть" still chooses between writing ptEndToClose twice and writing ptEnd, and the assignments of Ptreg values into Ptstart[0] and ptEnd[0] stay as they are.

One spot reads oddly after renaming. The region-name choice compares the third string slot against "BARS" or "FENCE", and that slot is now called panelsHeight. I'm keeping the comparison exactly as it is so behaviour doesn't change. Whether that slot still holds such group keywords, and whether the check is still meaningful, probably needs a separate look at what the writer of this data stores there.

Since no logic changes, a test should pin down round-tripping. Build a fence with known region XData, run the routine, and check that every value in each "Reg…" record comes back in the same position and type, including the 150 default and the angle slots. It should also confirm that closed and non-closed fences still write ptEndToClose or ptEnd respectively. Compiling cleanly is a useful check too: any missed old name will fail to resolve.